The catch blocks in the DIServer and Logic services log through a partly qualified name, Avatax.Biz.Common.Log. Inside these namespaces that name can bind to the wrong symbol or fail to compile. Every catch block should reliably reach the shared error logger.

In each catch block the code calls Avatax.Biz.Common.Log.Error(exc). It then marks the result failed, or returns a new FunctionResult. The call sits inside namespace Avatax.Biz.DIServer, or Avatax.Biz.Logic. C# resolves the leading identifier Avatax by searching outward from the innermost namespace. So any type or namespace called Avatax that is nearer in that chain hides the root namespace. The models and using directives are being reworked at the same time, so a nearer Avatax symbol probably now exists. The call then either fails to compile or binds to the wrong member.

I could rename the clashing symbol, or add a using alias per file. Prefixing the call with global:: is simpler: it anchors the lookup at the root and leaves every file's usings alone. The behaviour of the catch paths stays as it is. I still need to check the other files for bare Avatax.Biz references inside these namespaces. A build is the real check. A test that forces an exception should confirm the error is logged and the result comes back failed.